The chart's zoom code stages each axis's pending range in two fields named `anexz` and `aneya`. The names give no hint that they hold the minimum and maximum an axis will get when the zoom is applied. Rectangle zoom, quick zoom, revert, wheel zoom and `ApplyZoomedRange` all write or read them, so every reader has to trace the usage to learn what they mean. I want these fields to have names that state their purpose. Zoom behaviour must stay exactly as it is. This is a readability fix only, so the zoom paths can be maintained and reviewed safely.

Today every zoom path in this view works the same way. It writes a target minimum into `anexz` and a target maximum into `aneya` on each affected axis. `ApplyZoomedRange` then compares those values with `m_dMinimum` and `m_dMaximum`. If both match, it returns early. Otherwise it frees draw data and finally calls `SetRange(axis.anexz, axis.aneya)`. The same pair is filled in several places: when a reverted range is restored from `m_dRangeRevertMinimum`/`m_dRangeRevertMaximum`, in the crossed-over case through `ChartTools.amyph` with `out` arguments, in units-linked Y zoom, in the rectangle X/Y branches including about-origin, in `quickZoomYAxesSeparate`, and in the fallback that seeds untouched axes with their current range. The wheel-zoom code in the view's other file writes them too.

The problem is only that the meaning of the fields is hidden behind names that tell nothing. I will rename them to `m_dBeforeZoomMin` and `m_dBeforeZoomMax`. These follow the `m_d` convention already used by `m_dMinimum`, `m_dMaximum` and `m_dZoomOrigin`. They also say what the fields are: the staged bounds that exist before the zoom is committed through `SetRange`.

One alternative is to wrap the pair in properties, or to pass a small range value into `ApplyZoomedRange`. I am choosing not to. The crossed-over branches pass the fields by `out` to `ChartTools.amyph`, and C# does not allow a property as an `out` argument. Changing that would mean rewriting those call sites and adding temporaries. It would also touch far more of the logic than a naming fix should. A plain field rename keeps every assignment in place and keeps the order of reads and writes the same.

The edge cases are all about keeping behaviour identical. The equal-revert case, where neither branch fires and the target is left untouched, must still leave the fields holding whatever was there before. The rectangle zoom writes an ordered pair first and then overwrites it in the about-origin or plain branch. That sequence has to survive exactly, because the final bounds come from the second write. The early return in `ApplyZoomedRange` depends on comparing the same two fields that `SetRange` later reads. So both uses must move to the new names together, or the skip check would be testing stale values.

Other places have to follow. The declarations on the axis base type need the new names. That is probably `AxisXYBase`, since `ApplyZoomedRange` takes one, but I still need to confirm where they are declared. The wheel-zoom handler in the other view file assigns the fields directly, both when seeding the current range and when computing the reversed and non-reversed spans, so it needs the same rename. I also need to search the whole project for any remaining `anexz`/`aneya` references, including reflection or serialization, before considering it done. Alongside this, the text-measuring delegate types in the axis code get a descriptive name, `LightningChart.TextMeasureHandler`, in the signatures that accept them. That is the same kind of cleanup.

For tests, a clean build is the first check, because any missed reference will fail to compile. After that, existing or new tests should pin down the observable ranges. Rectangle zoom with and without about-origin should give the same min and max as before. Units-linked Y zoom should set all matching axes. Stacked and separate quick zoom should leave axes in other segments at their current range. `ApplyZoomedRange` should not free draw data when the staged range equals the current one. Wheel zoom on reversed and non-reversed X axes should produce the same bounds as now.